The cybersecurity report dialog has a search box, but typing into it does nothing: the grid keeps showing every device, whatever the text. On a site with many devices, an administrator who wants to find the entries for one camera or encoder has to scroll through the whole list. Typing in the search box should narrow the grid to the rows whose text matches. The existing shell test should also open the report the way a user does, from the "Cybersecurity report" application command, rather than building the view model by hand, so that the search behaviour is covered.

The report view builds its grid through `_gridView.GridViewBinder` with Source, Category and Problem columns. It subscribes to the view model's `ExportToCsv` and `EndUpdate` events, but it never subscribes to `Searching`. So when the search control raises a search, nothing fills in the `SearchableEventArgs`, and nothing changes which rows are visible. I plan to follow the pattern the other searchable views probably use. I'll subscribe to `Searching` when binding and unsubscribe in `OnViewModelUnbinding`, next to the other two events, so a rebound or closed view leaves no stale handler. The handler will simply call `_gridView.FillSearchableEventArgs(e)`. For the grid to hide rows that don't match, the binder needs `SetDefaultRowVisibility()` set up front. Otherwise, as I understand it, the filled-in args have no row-visibility hook to act on. I'd rather use this shared grid mechanism than write filtering in the view model, because the search should match what the grid displays. The Source column, for example, is drawn from `SourceHtml`.

The current test only constructs `CyberSecurityReportDetailViewModel` from `CyberSecurityTreeItem.CreateReport()` and checks its items. It never touches the dialog, the grid or the search control, which is why this gap went unnoticed. I'll rewrite it to run the real path. It checks that the settings, cloud connector and upgrade commands exist. Then it executes the "Cybersecurity report" command inside `MainWindowSession.AnswerDialogs`, and inside the dialog callback it finds the `CyberSecurityReportDetailView`. It gets the inner model from the `CyberSecurityReportDetailDialogViewModel`, waits until it has two items, and checks that each item's problem is the empty-password message.

Next, the test reads the rows through the `GarvanexGridView`, using `DataRowCount` and `GetRow`, and casts each row to `CyberSecurityReportGridItem`. It sets the `GarvanexSearchControl` text to "Parking" and waits for the row count to drop below two, since the search may apply asynchronously.

The results go into local arrays, and I assert on them after the dialog closes, outside the callback. The callback may run where a failed assertion would be swallowed or would leave the dialog hanging. The test should pin down two things: both seed devices, "Gate camera" and "Parking encoder", are listed in order, and after searching only "Parking encoder" remains. The new using for the custom grid namespace is needed for the grid types.